The minimized-start tray test builds and shows its Companion window by hand instead of going through the test class's shared start helper, so the two paths can drift apart. Every test, including a minimized start, should create its companion the same way.

Right now the Start helper takes only a link. Through Harness.Ui it constructs a Companion and calls Show on the UI thread, then stores it in the companion field and returns it. MinimizedStartAndClosingLeaveTheCompanionInTheTray repeats that same lambda inline, with Companion(null, true), because the helper cannot pass the second constructor argument. If Start later gains more setup, this test would quietly miss it. So I want the helper to accept a minimized flag and forward it to the constructor.

I'll make the flag optional and default it to false, so every existing Start(link) call keeps its current behaviour with no edits. The minimized test then calls Start(null, minimized: true) and holds the result in a local. That local shadows the field, but Start has already written the same instance to the field, so the cleanup path that reads the field probably still sees it. The test's checks stay as they are: it waits for the timer to become enabled, then checks on-screen visibility through XplatUI.IsVisible. No behaviour change is intended, so those checks should keep passing unchanged.